If a DBF import of postings fails partway, the "wzornik" trigger on ks_dekret stays disabled. Later postings then go into the database without the trigger's checks. The trigger should be switched back on however the import ends, whether it finishes or throws.

Right now the import runs ALTER TABLE ks_dekret disable trigger wzornik. It then loops over the DBF rows from DTVCount("DBF") and only afterwards re-enables the trigger. After that it also runs the closing statements and ProgressStop. Any exception inside the loop, such as a bad row or a failed insert, skips all of that, and the comment says as much. The trigger stays off for every later session. The sibling importers have the same shape and need the same treatment.

I'll wrap everything from the DTVCount call through the loop in a try. The trigger re-enable, the statements that follow it and ProgressStop go into the finally block. The trigger then comes back and the progress indicator closes even on failure. ShowM("Import zakończony") stays outside the finally, so a failed run doesn't report success, and the exception still propagates.

Catching and swallowing the error isn't enough, because it would hide the failure. One edge case is that the follow-up statements now run after a partial import too, and that probably still needs a look. A test should throw mid-loop and assert that the trigger is enabled afterwards.